A pointer test hard-codes the victim sitting 200 pixels below the fireman on screen. When the level's layout or positions change, the test breaks even though the pointer behaves correctly. The expected vertical screen position should follow the actual level layout.

The test lets the pointer settle, converts its world position to screen space through pointer.cam.WorldToScreenPoint, and checks that x sits at 95% of a 1280-wide screen. It checks y against 360 minus 200, a fixed number. That constant encodes where the victim is relative to the fireman in the middle of the screen. It goes stale when the level data moves either object, and the comment describing it goes stale too. I'd rather derive the offset from the scene itself: the difference between Gm.mDudeA's local y and P1's local y, added to the screen centre at 360.

This assumes one local unit maps to one screen pixel and that both transforms share a parent. That probably holds for this panel setup, but it still needs a look. I leave the x, alpha and rotation checks alone. The -11.31° angle may also depend on the layout, so it could need the same treatment if positions change.